The DP and TE tabs on the OAE screen only hold on to a single selected test. They do not list the open session's tests, and they offer nothing the view can show the chosen test through. Each tab should list its own kind of test from the session (DP tests on the DP tab, TE tests on the TE tab), split into right and left ear with the newest first. It should also show the selected test in full: its result, data table and chart. Without this, a clinician cannot browse or review earlier OAE measurements of the session.

Right now `OaeTabItemViewModel<T>` stores only the configuration and a `SelectedTest`, and `SetSelectedTest` just assigns that property. It ignores its `refresh` argument and raises no change notification. There are no per-ear collections and no view model for the selected test, so the view has nothing to bind a list or a detail panel to. The same file also declares `DpTestViewModel` and `TeTestViewModel` as empty subclasses of `OaeTestViewModel`. The test I want to write uses them through the `ValbeLia.IxtadorSuiteCore.Views.OAE` namespace, so they probably belong there. I need to check that they exist there before I remove them here.

The plan has three parts. First, expose `RightEarTests` and `LeftEarTests` as observable collections of `T`. Second, keep one `SelectedTestViewModel` that is created once and updated in place with `Update(test)`, so the view binds to a stable object. Third, rebuild both lists only when `refresh` is true. Creating the rows and the detail model generically needs a `new()` constraint on `T`. To decide which kind the tab holds, I check whether `T` is assignable to `TeTestViewModel` and then keep a session test when "is `TeTest`" matches that answer. I would rather not pass a kind flag to the constructor, because the type parameter already says which tab this is. One consequence is that the DP tab takes every `OAEScreenerTest` that is not a `TeTest`. That is fine as long as those are the only two kinds. The tests come from `MainOffice.Instance.Session.FindTests<OAEScreenerTest>`, filtered by ear and ordered by `CreationDate` descending.

Edge cases come next. With no open session, the lists should simply end up empty instead of throwing, so I fall back to an empty sequence. Each fill clears its collection first, so refreshing never duplicates rows. When `refresh` is false, the lists stay as they are and only the selection moves. I also raise a property change for `SelectedTest`, because its setter is private and bindings would otherwise miss the change.

The `OaeViewModel` that owns these tabs watches the Corti screener. That needs WMI, which Mono lacks. So the test builds an `OaeTabItemViewModel<DpTestViewModel>` directly, opens a session holding two right-ear DP tests with different dates plus a newer right-ear TE test, and selects the newer DP test with `refresh` set. It should pin down four things: the right list is exactly newer then older, the TE test is excluded, the left list is empty, and `SelectedTestViewModel.OaeScreenerTest` is the selected test.